In the biodyn_net control, GDI objects and other disposable resources are created and never released. This happens on paint, when relations are drawn, when the timer button is toggled, and when the text-input dialog is shown. During long simulations with repeated repaints and toggles, the process's handle count keeps growing. That can eventually break drawing or exhaust handles. Each of these paths should release what it creates and keep its behaviour unchanged.

Several paths in this control allocate disposable objects and let them go. The paint handler passes a fresh Graphics.FromHwnd(ParentForm.Handle) straight into BioDynExec_OnPaint, so one Graphics is lost per paint. The relation-drawing loop creates a Graphics per target in tous[k] inside the loop and never frees it, and the pen used for the lines is never freed either. In button_timer_Click, a new Bitmap replaces BackgroundImage on each toggle, and the old bitmap is orphaned. Another method obtains a Graphics from the form or Parent handle and then does nothing with it before AfficherRelationsPartout. The input dialog form is shown with ShowDialog and never disposed. ShowDialog does not dispose the form when it closes.

For the paint call, I'll wrap the Graphics in a using block so an exception thrown from an override still releases it. In the loop, I'll dispose each Graphics right after DrawLine and the pen after the loop. For the button, I'll capture the previous BackgroundImage before the branch and dispose it after the new one is assigned, with a guard for the first click when it may be null. The unused Graphics I'll simply dispose for now; removing that lookup is a separate cleanup. For the dialog, I must read txt.Text before disposing the form, because txt is a child control that dies with it. Related leaks in the curve-drawing and picture-box code get the same treatment. A test should toggle the timer and repaint many times and check that the GDI handle count stays flat, and also check that the dialog still returns the typed text.